Two behaviours have no test coverage yet, so a regression in either could ship unnoticed. First, the marketplace listing of an admin's courses should return only that admin's published courses of the requested type, never drafts. Second, when a subscription is attempted for a payment that was never completed, no subscriber record should be stored, and the refusal should be about the payment, not a complaint about the pricing plan. Tests are wanted that pin down both behaviours, so that customers never see unpublished courses and unpaid sign-ups never become subscriptions.

The test class already drives the services through `app.Scope()` and `app.Get<T>`, and it has tests for course admin creation, including the duplicate phone and email messages. Nothing yet exercises `IMarketplace_Service` or `ISubscribers_Service`. I add two facts at the end of the class, together with the usings for those service interfaces and for the subscriber request models, which is where `PaymentCompleteRequest` probably lives.

For the marketplace, I create a course admin and two courses through `ICourse_Service`. `CreateCourse` probably does not expose publish state or course type, so I open a `DBContext.GetDbContext("acme")` and update the first course directly. I set `IsPublish` to true, set `Course_Type_Id` to 2, and set its name to "Load securing" again. The second course stays a draft. Then I call `GetCoursesByAdminIdAsync(admin.Courseadmin_id, 2)`. I am reading the second argument as the course type, which I still need to confirm in the service. `Assert.Single` pins two things: the draft is excluded, and the published course is the one returned, checked by `Course_Name`. Editing the row directly is quicker than adding publish endpoints just for the test. The catch is that the test then depends on the entity's column names.

For the subscriber, I need a plan that exists and has a status, so that any failure cannot be blamed on the plan. I create one with `CreatePricePlan` and call `UpdatePlanStatus` with status 10. I still need to check which state 10 represents. Then I call `CreateSubscriptionUser` with an intent id for a payment that was never made. I use `ThrowsAnyAsync<Exception>` because I don't want to tie the test to one exception type.

The test also asserts that the message does not contain "plan". That is the real point: a refusal that says the plan is missing or inactive would mean the test passed for the wrong reason. Last, `GetSubscriptionsByUser(1, "acme")` must be empty, so nothing was persisted even partway through. The user id 1 is an assumption about the fresh test tenant and is worth checking against how users are seeded. Whether the payment lookup runs against a real provider or a test double in this setup still needs a look, because the test only holds if the unpaid intent is deterministically reported as not completed.